Both curve-smoothing routines, the natural spline and the B-spline, each keep a private clamped copy of the configured segment count. All of their array sizing, loop bounds and parameter steps then run through that copy instead of the setting itself. This makes them harder to read and to check against the configuration. I want both routines to use the configured segment count directly, with exactly the same points as today for any positive count, so the curve resolution plainly matches what is configured.

At present both routines set `steps = Math.Max(segments, 1)` and use `steps` everywhere: for the size of the result array, as the inner loop bound, as the divisor for `t` and as the stride in `r[i * steps + k]`. The spline fills `(n - 1) * steps + 1` points and then writes the last input point into the final slot. The B-spline pads the control array with doubled endpoints, fills `(n + 1) * steps + 1` points and skips `k == steps` for every segment except the last. For any `segments` of 1 or more, `steps` equals `segments`, so the local only adds indirection. I plan to drop it and use `segments` in those same places. The sizes, bounds and the skip condition keep exactly their current form.

The one thing this gives up is the clamp itself, so I need to be honest about what happens below 1. With `segments` at 0, the spline loop runs no iterations and returns a single point. The B-spline reaches `k == 0` on its final segment and divides 0 by 0, which gives a NaN before rounding. A negative count would make the array length invalid. Removing the clamp is therefore only right if every path that sets the segment count already ensures it is positive. I still need to check the setter and the chart loader for that. If they do not, the check has to go there, or the clamp stays.

Tests should pin down that, for counts such as 1 and a few larger values, both routines return arrays of `(n - 1) * segments + 1` and `(n + 1) * segments + 1` points. The first and last points should equal the original endpoints, and the points should be identical to the current output. A separate test should record how a count of zero or less is handled wherever that input is validated.